The detail dialogs and their controls expose record-ID properties, such as PsWdID on the password dialog, that no caller appears to need. They make the dialog contract look larger than it is. Remove this dead public surface so the documented contract is just: after ShowDialog, Tag is "OK" or "CANCEL".

Today ScrPsWdsDetail keeps a public PsWdID property. Its HideScreenOk handler copies the incoming Guid into that property before setting Tag to "OK" and hiding. The class comment promises callers they can read the saved key after "OK". The sibling screens (Map, MultipleLink, Users) follow the same pattern. The Ctrl*Detail controls also wrap their private ID fields in public properties. I believe nothing reads these properties, so the promise only adds surface someone has to maintain. I still need to search every ShowDialog caller, including any that might read PsWdID, before I drop it.

I'm removing the property and the assignment, not keeping them "just in case." Keeping them would leave a documented contract that nothing uses. The handler keeps its PsWdID parameter, because the event signature from CtrlPsWdsDetail still carries it. I'm rewording the summary so it only promises Tag. Hiding rather than closing the window still matters, because it keeps Tag readable. The other screens and controls change the same way. A build should confirm there are no remaining references. A test should check that Tag reads "OK" after saving and "CANCEL" otherwise.